In the 1v1/1v3 arenas, pressing Back on the post-match screen returns to the main menu and shows the arenas again, but choosing an arena there does nothing. The player should be able to pick another arena from there and play it to its post-match, as in the KO tournament.

Right now OneVsOneLogic's DeInit unsubscribes HandleOnStageSelected from UiStageSelection.OnStageSelection. When the state is left, which probably happens on Back from the post-match, nothing is listening to stage selection anymore. Back shows the stage selection again, but a pick there reaches no handler, so no match starts. KOTournamentLogic keeps its selection handler subscribed when its state is left. I'll do the same: drop the unsubscribe from DeInit and keep removing only the OnNewMatchButtonClicked handler and the tournament-manager cleanup. Re-subscribing on a later entry could stack handlers. I still need to check that Init doesn't add it a second time. The class summary should say the handler stays set, and why.

A test should start a street match and play it to the post-match. It then calls OnBackButtonClicked, waits for UiStageSelection to show, and picks the arena again. It should check that a two-player match starts, that the bet is charged exactly once, and that the match reaches the post-match again. If the bet came off twice, that would expose a duplicated handler. The same test can also check the medal label after the count animation. For real-time matches, the post-match probably needs to read the count from MedalSystemManager.